The type extensions cannot yet produce an empty DataTable whose columns match a model type's readable public properties. Code that maps objects into DataRows needs this table shape, built from the type, so that callers do not hand-build matching columns for each model.

The extensions class already offers type helpers such as IsRequiringCultureInfo, and it has an Underlying helper that unwraps the underlying type of a type. What it lacks is a way to get a table whose columns line up with a type's properties, which is what the mapper fills when it turns an object into a DataRow. I add an extension on Type that creates a DataTable named after the type and adds one column per property, using the property name and the unwrapped type. Unwrapping matters because DataColumn does not accept Nullable<T> as a column type, so an int? property has to become an int column.

For the edge cases, I keep only properties with CanRead, since the mapper reads values from them. I also skip indexers, because they have index parameters and cannot fill a single cell. The file needs System.Data and System.Linq imports. A test should pin down that the column names and order follow the properties, that nullable properties map to their underlying column types, and that indexers and write-only properties produce no column.